The pit stop window has a couple of small readability problems. When the driver list is rebuilt, each driver is stored through a throwaway local that adds nothing. When pit stop records are added, the label string "ARRÊT n" sits in a variable called stopNumber, which reads like an integer and not like the text compared to StopText. This is a cleanup pass with no change in behaviour, so the code reads plainly for the next person who works on it.

In PitStopWindow, the refresh loop over list.Drivers builds a PitDriverViewModel into a local called item and on the next line stores it in _drivers under driver.DriverNumber. The local is used only once, so I can write the From result straight into the dictionary. In AddPitStopRecord, the local stopNumber holds the formatted text "ARRÊT {Math.Max(1, update.StopNumber)}". It is compared against item.StopText when looking for an existing record and is assigned to StopText on a new one. Next to update.StopNumber, which really is a number, the name is misleading. I am renaming it stopText to match the property it feeds, which also lines it up with the lap local that feeds LapText.

Behaviour must stay exactly the same. The Math.Max clamp, the matching on DriverNumber, LapText and StopText, and the duration formatting all stay untouched. Both uses of the old name have to change together, or the build breaks. The same kind of tidying is happening in other files. No new test is needed, but any existing test of duplicate stop matching and of the "ARRÊT 1" floor for a zero stop number should still pass.